Beetle allies come out with their stats swapped. The damage boost they get is sized by the beetle HP setting, and the health boost is sized by the beetle damage setting. Anyone who tunes those two settings gets the opposite of what they asked for. Each setting should drive the stat it is named after.

Right now, in the beetle ally spawn path, the code sets `b` to 10 and gives `ItemIndex.BoostDamage` by rounding `beetleHP.Evaluate(dict)`. It then sets `b` to 30 and gives `ItemIndex.BoostHp` from `beetleDmg.Evaluate(dict)`. A comment even notes this is the reverse of the gold titan path, so the crossing is known. The cause is just the two formula fields being paired with the wrong items. The smallest fix is to swap which formula feeds which item: `beetleDmg` for BoostDamage and `beetleHP` for BoostHp. I drop the comment, since it would no longer be true.

I keep the `b` values tied to their current item calls, 10 for the damage grant and 30 for the HP grant. I leave the `beetleOther` step with `b` = 0 as it is. One side effect: anyone who had tuned their settings around the swapped behaviour will now see different stats, which is the correct outcome. Whether the shipped defaults for the two beetle formulas assume the old pairing probably deserves a look. A test should spawn a beetle ally with distinct HP and damage formulas and check that the BoostHp and BoostDamage counts match the HP and damage formulas respectively.